The surface and wireframe configuration flags (Graticule, Pointer, Clipped, Visible, Rescaling, Billboard, PlaneProjection, Hatched) are moving off plain booleans onto the project's Logical value type. The default-config setup here and in the other view and overlay classes still assigns true/false literals. These should be brought in line so the code builds and reads consistently, with every flag keeping its current meaning.

CreateDefaultSurfaceConfig sets Graticule, Pointer, Clipped, Visible and PlaneProjection to false and Rescaling and Billboard to true, all at render layer 103. CreateDefaultWireframeConfig sets Clipped to false and Visible and Billboard to true, also at layer 103. Every one of these flags is assigned a raw C# bool. Once the Sf and Wf flag properties are typed as Logical, those literals probably stop compiling, or at best go through a conversion that hides intent. I could lean on an implicit bool-to-Logical conversion if one exists, but that needs a check. Writing Logical.True and Logical.False explicitly makes each setting obvious and does not depend on how that conversion behaves.

The main risk is flipping a value by mistake. Each false has to become Logical.False and each true Logical.True. The enum modes, Tint, Thickness and RenderLayer 103ul stay as they are. The same mechanical update is needed in the triad, grid, plane and model configs elsewhere, including the Hatched flag. A test should create the default configs and assert that the surface is not visible but rescales and billboards, and that the wireframe is visible and billboarded, both on layer 103.